The `auditFlag` field in this message's field definitions is declared as a boolean, but its values are integers. Serialization and lookups therefore treat it with the wrong primitive type. The descriptor should declare it as an integer, so that encoded and decoded values keep their full numeric meaning.

This message class describes its fields in two places. One is the per-id switch that returns an Fdef for `auditFlag` (7842279), `location` and `sessionID`. The other is `getAllFields`, which builds the full list. Both currently give `auditFlag` the type `PrimitiveType.Boolean`. A flag-like integer described that way probably gets coerced to true/false, or rejected, when the framework marshals it. The fix is to change the primitive type to `Int` in both places. The field name and id stay the same, so name-to-id lookups keep agreeing. `location` and `sessionID` keep `String`.

The two descriptor sites must change together. If they don't, looking a field up by id and enumerating all fields would report different types. Several sibling messages have similar int-valued fields typed as Boolean (`retVal`, `filterFlags`, `encode`, `id`, `attrType`), so I'm correcting those the same way. Fields that really are booleans, such as `isEnabled`, stay Boolean. I still need to check the C# property type behind `auditFlag` and any callers that assign bool to it. A test should round-trip a value above 1 through serialization, and confirm that the by-id lookup and `getAllFields` both report `Int` for id 7842279.